The story tests and the cheat/editor tests each carry their own private copies of two small helpers: one joins script parts into a single script, the other cuts the piece of a log between two marks. The copies are duplicated and can drift apart. The tests should share one definition so every host-driven test behaves the same way.

Right now StoryTests and CheatEditorTests each define `Script`, which flattens several string arrays with SelectMany, and `Between`. `Between` finds `from` with an ordinal IndexOf, then finds `to` starting one character after it. It asserts that `from` was found and that `to` comes after it, with the message "no part from … to …", and returns the substring up to `to`. The two copies differ only in variable names (`text`/`log`, `a`/`i`). Other test files probably need the same helpers, so keeping a copy in each is a waste. GameRun is the natural home because every host test already uses it. It also already has xunit and the needed usings.

I'll make both helpers public static on GameRun, keeping StoryTests' body exactly, and add `using static GameRun;` in each test file. That way call sites stay unchanged, and I avoid qualifying every call or adding a new utility class. The edge cases are unchanged: a missing `from`, or a `to` found only before it, still fails the assert. Any other file with its own copy still needs a look. Since the behaviour stays the same, the existing tests passing unchanged is the check.